The appearance sprite code has untidy leftovers. It builds the same appearance dictionary key twice under two names. The lookup parameter is misspelled and named as if it were a bare appearance name. The colour customiser also declares a manager it never uses. I want this tidied without changing behaviour.

In the method that applies changeable colours, I build a second string, dictKeyForMap, as `$"{type}.{spawnedCache.appearanceName}"` and pass it to GetOrBuildChangeableColorIndexMap. A `dictKey` is already in scope, and it is probably the same key that was used to fetch the appearance. I still need to check that it is built from the same type and appearance name in the same format. If it is, I can pass `dictKey` straight in and drop the duplicate. The colour index cache then stays keyed exactly like the appearance dictionary, and the two cannot drift apart if the key format ever changes. GetAppearanceFromDict's parameter is spelled `appearenceName`, but it is really a composite key into `appearanceDict`. Renaming it to `dictKey` fixes both the spelling and the meaning. The lookup stays the same.

In CustomiseAppearanceColours, ApplyColourChanges reads `customiseColour.AppearanceManager` into a local that nothing uses, so that line can simply go. A test should pin that, for a given type and appearance, the colour map built and the HSV values applied to each layer are unchanged. It should also check that a second call reuses the cached map under the same key.